In the backtrace formatting of `PerformanceMeasuresFormattingService`, the counter that tracks how far each parent is indented is called `dept`. That looks like a typo for "depth" and makes the loop harder to read. Rename it so the name says what it counts. The output text must stay exactly the same.

The backtrace builder walks up from the measure through `Parent` until it reaches null. For each parent it appends a line made of `_backtraceIndentCache.GetIndent(n)`, then "∟", then the parent's name, and then increments n. The comment above the loop already calls this "Depth" and says it starts at 1, so the first parent is indented. The variable is named `dept`, which reads like "department" and disagrees with the comment. I'm renaming it to `depth` in its declaration, in the `GetIndent` call and in the increment. Nothing else changes: it still starts at 1, goes up once per parent, and the loop condition stays the same. This fits a wider cleanup of misleading local names, such as `textReader` holding a `StreamWriter`.

Since the change is only a rename, the behaviour cannot differ. A test over a three-level chain is enough. It should check that the output is "Leaf", then "∟Parent" at indent 1, then "∟Root" at the deeper indent 2. It should also check that a measure with no parent yields only the leaf line.